When two different objects subscribe to an expression's property changes through the same method of the same class, both must be notified. Otherwise the objects that are dropped show stale state. We need a test that guarantees each subscriber hears exactly one notification per change.

`GExpr` takes subscribers through `RegisterOnPropertyChanged`. How it stores and compares them still needs a look. If it deduplicates by the delegate's method alone, it would treat two instances' `OnChanged` as the same handler and silently keep only one. The fix is probably to compare whole delegates, target included, rather than dropping deduplication. No other code file is touched here, so this adds a regression test in the existing test class. It pins the behaviour whatever the registration code does today.

The test uses a small private listener class whose `OnChanged` records each property name it receives. I create two instances and register each one's `OnChanged`. Then I flip `AddressesITag` by negating its current value, so a real change happens whatever the default is. `Assert.Single` on each listener checks two things: that neither is missed, and that neither is told twice for the one change.